The SQLite script helper for copying a column's data with a transformation has confusing parameter names: it is unclear which column is the source, which is the destination, and what the mapping argument represents. The parameters should be renamed so that call sites read unambiguously and migrations are less error-prone.

In ConvertDateTimeToTicksMigrationStep, the local CopyData helper calls _sqliteScriptCreator.CopyAndMapColumn with the named arguments columnOld, columnNew and mapping. It does this twice, once for ModificationTime and once for CreationTime, each paired with an "_Old" column and the convert expression. The names "old" and "new" describe this particular migration, where a column gets renamed and rebuilt, rather than what the method does in general. "mapping" also hides that the argument is a transformation applied to the value. I want originColumn, targetColumn and modifier, which say which column the data comes from, where it goes, and that the value is transformed on the way.

Because every caller uses named arguments, renaming the parameters breaks the build at each call site. So the script creator's signature and every other caller probably need updating at the same time as this one. The behaviour must not change. A test should pin down that the generated SQL still reads from the origin column, writes to the target column, and applies the modifier, in exactly the same way as before.